Documents whose names end in an uppercase or mixed-case extension, such as "Report.DOCX" or "Data.Xlsx", get no entries in the expression picker. Only lowercase ".docx" and ".xlsx" are recognized. Extensions should be matched regardless of case, so these Word and Excel documents work like their lowercase counterparts.

When an owner activity is found, the code picks what to list by comparing Path.GetExtension(docName) to ".docx" and then ".xlsx". The comparison is exact and case-sensitive. A file named with an uppercase extension therefore fails both branches and `list` gets neither the content controls nor the cell entries. The cause is the literal string equality. The file type itself is fine.

I'll lowercase the extension with ToLowerInvariant before both comparisons and keep the same literal strings. That keeps the if/else structure as it is, and the invariant culture avoids locale surprises. string.Equals with OrdinalIgnoreCase would work too, but lowercasing reads more plainly next to the existing literals. I'll also update the comment above the ".docx" check, since it currently says ".DOCX" matches neither branch. A test should check that ".DOCX" and ".Xlsx" names reach their branches, that lowercase names behave as before, and that some other extension still matches neither.